The QA playthrough of level a01 never moves the mouse over objects, so their tooltips never get built and any errors in them go unnoticed. The test should hover every object at the start and again once the goals are done, so tooltip errors fail the test.

The test subscribes to Application.logMessageReceived and collects error messages. It starts a01, finishes Weed2, toolResStand and "Weed3 (1)", clicks the finish button, skips dialogue and waits for the summary. Nothing in that path rests the mouse on an ObjectBase. The tooltip code is therefore never exercised, even though it has interesting branches such as no way to the object, too few workers, too few resources, and the tools the stand has grown.

I'll add a local hoverAll action. It walks FindObjectsOfType<ObjectBase>, skips any object that Host.ScreenPointOf can't place on screen, moves the mouse there and steps 15 frames so the tooltip has time to appear. I call it once right after StartLevel and again after the goals. Before the second call I step until toolResStandRes is dead, so the stand's grown tools actually exist when it runs. A second test just for tooltips would mean repeating this setup, so I'm extending this one. Any tooltip error then ends up in the errors list the test already collects.